When the Market EYE > Indices > Equity event tracker is set to watch for a near 52 weeks' high on BSE and the window is then closed, the feed is never told to cancel that request, so it keeps the interest open. Closing the window should cancel the request at the feed, as it does for other event types, so that no feed interest is left behind.

The delete path that maps a VAS message type to a VAS type and message code says, in its own comment, that it mirrors the add path with delete codes 10073 and 10095. Yet cases 42 to 49 (VAS types 80044 to 80051) all set l_nMsgCode to 10072, and the comment even lists this as an exception. Near 52 weeks' high goes through case 44, which is VAS type 80046. The feed therefore probably gets 10072, most likely the add code, and treats the cancel as a second subscribe. Nothing is ever unsubscribed. I could try to special-case only 80046, but all eight cases share the same wrong code. The honest fix is to give cases 42 to 49 code 10073 like the other delete entries and to drop the exception from the comment. The no-default behaviour, which leaves both values at 0 for types not in the list, stays as it is. Whether cases 50 and later already use the right delete code still needs a look.

The test should drive the real window, not call the mapping directly. It logs on to the example feed, opens the Indices Equity tracker from the menu, and sets m_bNear52WeekHigh as the Configuration dialog would. It then selects BSE and waits until the server log shows a line ending " subscribed BULKDEAL|3|1|80046|1". After that it closes the window and waits, again up to 20000 ms, for the same line with " unsubscribed". This pins down that the close really reaches the feed as a cancel for 80046.